The content manager does not work properly under Mono. Folder tree nodes come back with forward-slash paths, so the node text and the paths stored on nodes do not match what the rest of the program expects. The tracking database actions (changing a path, deleting, removing an icon) also crash, because the embedded browser has no page document under Mono. These actions should finish their work and leave the page alone when no document exists. Folder nodes should use the same path form the program builds everywhere else.

When a tree node is expanded, the code loops over GetDirectories(DirPath). It finds the last "\" in each result and takes the text after it as the node's label. On Windows this works. Under Mono the returned paths use "/", so LastIndexOf("\") either finds nothing or finds the wrong position, and the label becomes the whole path or a wrong fragment. I rebuild each entry as DirPath & "\" & IO.Path.GetFileName(d). GetFileName handles either separator, and the result matches how the program builds its own paths. The label logic after it then stays as it is. Other code compares against node tags, for example the drag-drop checks, which elsewhere move to DirectoryInfo.FullName comparisons. It will help that the tags come out consistent.

The tracking database callbacks call webTrackingDatabase.Document.InvokeScript after saving. Under Mono the WebBrowser has no engine, so Document is Nothing and the call throws after the data is already saved. The user sees a crash even though the change took effect. I use the null-conditional Document?. so the save still happens and only the page refresh is skipped. Adding an If check around each call would do the same job with more noise.

A test should expand a node where GetDirectories returns "/"-separated paths and check that the node text is just the folder name. It should also run the update, delete and remove callbacks with a null Document and check that the database is saved without any exception.